The hero name field in the hero view cannot be focused by a real click. Test typing also reaches it at any time, even after switching to another hero. Text should enter the field only while renaming is open, so a hero is never renamed by mistake.

Right now the lock panel's NameInput gets only a UIInput. It has no collider, so NGUI probably has nothing to hit when the player clicks it. The test harness's "type" command writes straight into the UIInput and ignores whether the field should be live. That is why typing after "click PrevHero" still changes a hero's title. I want the field to carry a Box collider sized to it, centred at zero and 0.6 by 0.2 by 0.1. The final false probably leaves the collider off at start, and turning it on is probably left to the NameCard/rename flow. That still needs checking. Whatever handles hero switching should turn it off again.

The harness has to respect the same gate. I'm moving the disabled-collider check in Commands so it runs for "type" as well as "click". A locked field should then answer "NameInput takes no clicks now" rather than accepting text. The test should rename hero 0 to "Bolt Star", then click PrevHero and try typing "Merlin". It should expect that refusal, and check that the title of hero 0 is still "Bolt Star".